Several source files in the BIDGUI user controls area and related code import namespaces they never use. The namespaces include Common.ExcelReader, Common.Bids, Controllers, FormLoadColumnsFromExcel, GlobalConstants and TreeListViewControl. This clutters the headers, hides real dependencies and produces IDE warnings. These unused imports should go, with no change in behaviour.

This user control file pulls in GalleTor.Revit.Extentions.Common.ExcelReader, Common.Bids, Common.Utilities, Extentions.Controllers and BIDGUI.FormLoadColumnsFromExcel. As far as I can tell, nothing in the body resolves a type or extension method from them. The rest of the usings still seem needed, so those stay, including the separate GalleTor.Revit.ExcelReader, Common.Controls and the BIDGUI namespaces. The same kind of leftovers are in sibling files, for example UcBidData and several SortMark and DrawDataTable files that import GlobalConstants or TreeListViewControl. So I'm cleaning them together rather than one file at a time.

The risk is an extension method. Removing its namespace produces a compile error, or worse, lets the call silently bind to a different overload that is still in scope. I'll rely on the compiler and the IDE's unused-using analysis for each file rather than guessing. Then I'll build all the affected projects. There is no runtime behaviour to test, so a clean build is the check, ideally with no new warnings about ambiguous calls.